The startup permission flow in this view model still passes an argument name to the location permission request that no longer matches the requester's parameter. It also carries an unused navigation import. The code should build cleanly against the current permission API. The location request should still show its explanation dialog.

Right now the view model builds a location PermissionRequester, sets the disabled-service alert text, and then calls RequestPermissionAsync with the named argument isBeginning: true. After that it requests storage and notification authorization. The requester's method probably names that flag showExplanationDialog now, so the named argument no longer compiles. The new name also says more clearly what the flag does. I plan to keep the value true and only rename the argument. Switching to a positional argument would hide the intent, and the storage request still relies on the default.

The file also imports Valvadex.Services.Navigation, and nothing here seems to use it. Several other view models are dropping unused usings in the same cleanup, so I will remove it too. I should check that nothing else in this file depends on that namespace. If there is a test, it should confirm that location permission is requested with the explanation dialog enabled, before storage.